Two UI tests each copy the same steps to open the connect dialog, fill in server 127.0.0.1, user "sphelper" and a password, then press OK. They differ only in which menu item or toolbar button opens the dialog and in the password. Make connecting a single reusable step for tests, so that new tests stay short and the login details live in one place.

Right now each test calls app.Start with a control name, waits for the dialog with app.Dialog<DBConnectForm>, and then, inside app.Do, sets serverNameCB directly. It reaches the private userNameTB, passwordTB and okBtn through App.Private. The only things that vary are the name of the control that opens the dialog ("connectToolStripMenuItem" in one test, "connectToolstripBtn" in the other) and the password ("sphelper" or "wrong"). That makes those two values the parameters of one Connect method on the App helper, which already owns Start, Dialog, Do, Private and Get.

The method should only fill in the dialog and click OK. It should not check the result. The failing-password test still has to wait for the "Unable to Connect" box afterwards, and the success test checks Tables. Both call sites become one call each, and their assertions stay as they are.